The filter bank 2 self-test in the CRF source self-test module reads its CSV rows during setup but has no run step, so it never actually tests anything. Each CSV row names a frequency, a floor and lower and upper limits. The test should tune the source to that frequency through filter bank 2 and measure the level on the spectrum analyzer relative to the floor for that frequency. It should then report pass or fail per row and fail the operation if any row fails. One bad row should be reported without stopping the other rows.

At present the operation's setup fills `reqSubTests` from `drivingdata.GetKeyDataList()`, one key per CSV row in file order, and there is a cleanup step, but no `UserRun` override. Nothing uses the rows. The sibling operations (filter bank 1, the attenuator test, the I/Q offset DAC test) each get a per-row `UserRun` in this same pass. This one needs its own, built around the spectrum analyzer `sa` rather than a detector node.

The measurement is the analyzer level minus a floor, and the floor belongs to the frequency rather than to the row. So before measuring, I build two parallel arrays, `floor_frequencies` and `floor_values`, from every row's "Frequency" and "Floor" columns, and look the floor up with the existing `floor(frequency, floor_frequencies, floor_values)` helper that the filter bank 1 operation also calls. I still need to check how that helper behaves when nothing matches. If a row can't be read in that first pass, its slot stays `double.NaN`, and since NaN compares unequal to everything, it can never be matched by mistake. The row itself gets reported in the main loop, because the same reads fail there too.

For each row, the main loop reads frequency, floor and limits. It calls `Module.SelfTestUtils.Default_out` and `SetFilterBank2` to put the output through bank 2, then measures with `FindSignalAndMeasure(frequency, -50.0, 30.0, 3, sa)` and subtracts the floor. That gives the same search window the attenuator test uses for its reference level. `CheckWithinLimits` gives a 'P' or 'F'. I push that into `subStatus` and send it to `StatusService.UpdateConditionStatus` as Pass or Fail. The filter bank 1 sibling sets `Status` inside the loop. I prefer to follow the attenuator test: collect per-row characters and decide once at the end with `CheckSubTestPassFail`, setting `PrimaryOutcome.Failed` if the result is 'F'. That keeps the per-row verdicts in one place. I should confirm that `subStatus` is the shared list the base class expects.

Any exception in a row is caught: a missing column, a driver or analyzer error, or an unreadable row. The message goes to `LoggingUtils.logErrorMessage` under `OperationName` and an 'F' goes into `subStatus`. The loop then moves on, and `IncrementProgress` runs either way, so the progress bar set by `SetProgressBarTotalSteps(reqSubTests.Count)` still reaches the end. One edge case needs a look: an empty CSV leaves `subStatus` empty, and I'm not sure what `CheckSubTestPassFail` returns then. Each row is logged at Medium verbosity with its frequency, floor, measured value to two decimals and verdict, and the total duration is logged at the end.

The file needs `using System` for `Object`, `Exception`, `DateTime` and `TimeSpan`. It also needs `Agilent.Apa.MfgTools.MfgUtils`, which is probably where `LoggingUtils` and the verbosity enum live. I'll confirm that, along with whether `floor` and `CheckSubTestPassFail` are reachable from this class.

A test should pin down these behaviours:
- The value compared to the limits is the analyzer reading minus the floor for the row's frequency.
- A row on a limit passes or fails exactly as `CheckWithinLimits` decides.
- A row with a missing column is reported as a failure while later rows still run.
- The returned status is Failed when any row fails and unchanged when all pass.